Dropped items sometimes never finish their explode motion. The horizontal push decays toward zero but can hover just above or below it without crossing, and an item that hits the ceiling keeps its vertical explode unfinished. Items should reliably settle so they behave normally afterward.

In DroppableItem, the positive x branch shrinks explodeVector.x by x/foo each step, and the negative branch by x/10. Both mark finishedXExplode only when the value crosses zero: x <= 0 on one side, x >= 0 on the other. Subtracting a fraction of x never makes it cross zero by itself; it only approaches zero asymptotically until float precision runs out. So the exit condition depends on floating-point luck, and the item can stay in the explode state for a long time. I keep the sign comparisons and also accept Mathf.Approximately(explodeVector.x, 0). That ends the phase once the value is effectively zero, and there is no need for a hand-picked epsilon.

In the onCeiling case, explodeVector.y is already set to 0, but finishedYExplode is left false. I set it true there so the y phase ends together with the zeroed velocity. I still need to check how other code reads finishedYExplode, for example whether it leads to landing or gravity, to be sure that ending the phase at the ceiling still lets the item fall. A test should pin down that both x directions reach finishedXExplode within a bounded number of updates, and that a ceiling hit sets finishedYExplode.